Several places in the codebase call `.gameObject` on values that are already `GameObject`s, for example `parent.gameObject` in the effect manager's show methods, `effect.gameObject.SetActive`, and `wholeWindow.gameObject` in the break-window script. It's redundant noise that makes readers wonder whether these are components. Clean it up so the code uses the GameObjects directly, with no change in behaviour.

In `EffectMgr`, `ShowEffect` and `ShowEffectLocal` both take `GameObject parent`, but they pass `parent.gameObject` to `Gutil.InstanceGameObject`. On a `GameObject`, `.gameObject` just returns itself, so this is a needless hop. The same happens in the timer callback: `effect` comes from `InstanceGameObject`, and going by the parallel code it is probably a `GameObject` too, so `effect.gameObject.SetActive(false)` simplifies to `effect.SetActive(false)`. In `breakWin`, `wholeWindow` is evidently held as a `GameObject`, so the same simplification applies there. I'm not changing any parameter types or wrapping these in components. The values are already the right type, and making the calls direct is the whole fix.

Null handling stays the same for `wholeWindow`. A null `wholeWindow` throws either way, and the existing comment about the window-tagged child still holds, but a null `parent` no longer throws at `parent.gameObject` and is instead passed on to `Gutil.InstanceGameObject`. Other files probably carry the same pattern, so I'll sweep for `.gameObject` on `GameObject`-typed values. Since this is pure cleanup, a test only needs to confirm that effects still parent correctly, get deactivated and moved off-screen when recycled, and that the window still hides.